The grouping code and the sorting code each decide on their own whether a CAML "Ascending" attribute means descending. The rule is the same in both: only "FALSE" means descending. Keeping two copies lets them drift apart. The grouping order should come from the same logic as the sorting order, so the two can never disagree.

Right now, when a GroupBy node is turned into a GridGroupByExpression, the code reads groupByNode.Attributes["Ascending"]?.Value. It does a case-insensitive compare against "FALSE" to pick Descending, and otherwise picks Ascending. BuildSortExpression does exactly the same compare on its XmlAttribute. Its comment even says "same rule as grouping", which shows they are two copies of one rule. I want the grouping path to call BuildSortExpression with the Ascending attribute and fieldName and take its SortOrder. That way there is one place for the rule. I'm reusing the existing method rather than writing a new helper that returns only the order. Building a throwaway GridSortExpression costs almost nothing, and it keeps the change small.

The edge cases carry over unchanged. BuildSortExpression already handles a missing attribute through the null-conditional. Values like "true", "TRUE" or anything else give Ascending, and "false" in any case gives Descending. The comments need to swap. The full description of the rule belongs on BuildSortExpression, and the grouping site should point back to it. A test should pin that a GroupBy with Ascending="FALSE" groups in descending order, and that one with no attribute or "TRUE" groups in ascending order.